The Garrezo file-format session still builds against the older BraneRix component model. The rest of the part is moving to Lorvitor's component model and scoring engine, so the session must compile and behave the same there. Its block sizes and the scaling applied to raw counts should not change.

GarrezoSession currently imports BraneRix.ComponentModel. Its base constructor takes three arguments: the view's StartTime, a zero TimeSpan, and the samples per block, which is BlockSamples divided by the channel's SamplingRateDivider. In the Lorvitor component model the base constructor takes one more boolean. I'll pass false. Its exact meaning is still something I need to confirm in Lorvitor's session base, because I'm choosing it to keep today's behaviour, not to switch on anything new. The samples-per-block expression stays as it is, so the integer division behaves as before.

The slope is the channel Scale times a factor looked up by the channel's Decimal value. That lookup table in GarrezoConstants is now called divis instead of ND, so the session has to follow the rename. The table's contents and the indexing by Decimal shouldn't change. The nearby comment still says ND must have an entry for each Decimal value, so it probably needs the new name too. Other parts of the part move with this, including the loader, the reader and GarrezoSignal, and the session must agree with the Header type the reader now returns.

A test should fix the slope and intercept for a known channel, covering each Decimal value. It should also check the samples per block for a divider greater than one.